Applying a saved pose preset works correctly, but the code that places the head, hands, feet and body targets is harder to read than it should be. Each placement wraps the stored position in a "centre" offset that is always zero, so readers wonder whether some pivot other than ModelWorld's origin is involved. I want the preset loading to state plainly that each stored local position is only rescaled by the model's height. Placement of every target must stay exactly the same.

When a preset is applied, each of the six targets (HeadTarget, LeftHandTarget, RightHandTarget, LeftFootTarget, RightFootTarget, BodyTarget) gets its localPosition from the preset's stored pos. That value is scaled by Config.scaleY / 1.346414f, and its localRotation is copied unchanged. The scaling is written as c + (pos - c) * factor, with c fixed at Vector3.zero. The existing comment says why c is zero: the targets are children of ModelWorld, so its centre is their local origin, and using its world position would shift the preset by wherever ModelWorld stands. With c always zero, the expression is just pos * factor. The variable is noise, and it invites someone to put a non-zero pivot back in.

I'll drop c and write each position as the stored pos times Config.scaleY / 1.346414f. I'll also shorten the comment so it says the preset scales about ModelWorld's centre, which is the targets' local origin. I thought about keeping c as a named pivot in case a different pivot is ever needed. But the comment already explains that the local origin is the right one, and a dead zero just hides that. I'm not touching the 1.346414f divisor, the rotations, or the activeGO handling that follows.

This should change no behaviour, because c + (p - c) * s equals p * s when c is zero. There is no new edge case. A check would load a preset with a non-unit scaleY and a ModelWorld placed away from the world origin. It would then confirm that every target's localPosition equals its stored pos times scaleY / 1.346414f and its localRotation equals the stored rot, the same as before.